The backup and restore test calls the save and load actions directly, skipping the confirmation dialog a player actually goes through. It should confirm through the dialog's Yes button, so a broken or mis-wired confirm button cannot pass unnoticed.

Right now the test opens the user panel and asks for confirmation via PanelUserInfo.ConfirmBackup or PanelUserInfo.ConfirmLoadBackupData. It then types PanelUserInfo.BackupData or PanelUserInfo.LoadBackupData straight away. The dialog opens, but its answer is never used. So the test proves the data round trip works, not that a player can start it. If the Yes button were wired to the wrong action, or to nothing, this test would still go green. I'll replace each direct call with "buttonConfirmYes.Click". That way the same path the UI takes runs the action. I also need to check that the test command layer can resolve that button name.

The same Yes button serves both confirmations, so the test now also checks that it sends each one to the right action. The backup confirm must end with a notice containing "backed up". After Restart(true), the load confirm must bring gems back to gem + 10, mystery spins to spins + 3, and the car upgrade JSON to what was saved. The first load, right after Boot, also goes through the button. It probably runs before any backup exists, so the test relies on that path not failing when there is nothing to load.